The input-source buffers are sized with a bare literal 20, repeated across several allocations and loops, even though a constant for the number of input sources already exists. If the source count changes, these sizes can drift out of sync and cause out-of-range errors. Every per-source allocation and loop should follow that single definition.

Right now the initialisation allocates source_trim and source_label for both devicesetting.input and inputsource_data, plus the vu array, each with a hard-coded 20. The loops that set every label's str to an empty string also run to 20. The nearby comments already say these twenty entries match NROFINPSRCS, so the literal is only an unchecked copy of that constant. I'll size these arrays and bound these loops with NROFINPSRCS, so a change to the source count carries through automatically.

source_check stays at three bytes. It is a bit field, and its size follows from the source count in a different way, so I'll leave it alone instead of forcing it to the constant. The single-entry arrays (failoverstate, selection, failovertime) are not per-source, so they also stay as they are. The other initialisation site needs the same treatment for trim, label and vu. Its pilotfreq and pilotthresh arrays still use 20 and probably deserve a look. A test should check that every per-source array has length NROFINPSRCS and that every label starts empty.